In the SkillData code that builds a granted skill, the locals holding the granted skill's chance and parameter are named val1 and val2. Nothing in those names tells a reader what they hold or where they end up in the SkillData constructor call, and that makes the branching over one-part and two-part parameters hard to follow. The locals should have descriptive names. Behavior must stay exactly the same.

The block that builds add_skill reads FloatValues[0] into val1 and later fills val2 from one of two places. When parameter splits on ';' into more than one part, val2 is the second part and skill_type comes from the first part. Otherwise val2 is this.Values[3] and the trigger comes from GetTriggerForAddSkill(). Both values then go into the SkillData constructor, val2 as the granted skill's parameter and val1 in the chance position just before bossChance. The names val1 and val2 hide this. The block already has locals that shadow fields (skill_type, Values), so another layer of vague names makes it worse.

I'm renaming val1 to grantedChance and val2 to grantedParameter. The "granted" prefix matches the surrounding comments, which talk about the granted type and the granted skill. It also keeps these names apart from the parameter and parameter_type fields they come from. The other shadowing locals (skill_type, Values, modifier) could be renamed too. I'm leaving them alone so this stays a small, pure rename; the comment on that shadowing still holds.

Both names are only used inside this block: the declarations, the two assignments in the branches, and the constructor call. Nothing outside the block changes. No test targets behavior here because nothing changes. An existing or quick check that add_skill gets the same parameter and chance for a one-part and a two-part parameter would confirm the rename is neutral.